The ground generator throws a NullReferenceException when it spawns a piece and no previous piece exists yet, for example on the very first piece. Generation should start cleanly and still link each new piece after that to the one before it.

In GroundManager each spawn path does the same thing. It parents the new transform under myTF, then writes tempGroundElement into newGround.myNextGroundElement, then makes tempGroundElement the new newGround. The chain lets deletion step from the oldest piece to the next. On the first spawn newGround has nothing in it yet, so the dereference fails. This happens on whichever branch runs first, whether the normal piece, the flat piece or the non-flat one. I'll guard the link in all three branches with Unity's implicit bool check on newGround. That check also treats a destroyed element as missing. The assignment to newGround still happens every time, so later pieces link as before.

I could instead seed newGround before the loop, but there is no obvious element to seed it with. A per-site guard is smaller and matches how the code already works. I still need to check how the deletion side finds its first element, because the head piece is never anyone's "next". A test should spawn from an empty state with no exception. It should then check that walking myNextGroundElement from the first piece reaches every later piece in order.